The enum member `ExpEditorDataType.Param` has a vague name. Next to the other expression-editor data types, a reader can't tell which kind of parameter it means. Rename it to say it is an expression parameter, and update every use so the editor builds and behaves as before.

In this helper, three switch statements branch on `ExpEditorDataType` and each has a `Param` case. Getting a localization by index returns an empty string when the ID is unknown, the index is out of range, or the list is null. Setting a localization returns early when `paramInfoByID` has no entry for the ID. The counting path counts the entries in `paramInfo.Localizations` that are not null, empty or whitespace-only. I want none of that logic to change. Only the case label should become `ExpressionParameter`. Keeping the short name and adding a comment wouldn't help, because the name shows up at every call site.

The enum declaration itself lives in another file. It probably needs a plain rename there that keeps the underlying value, since the editor state may store this type as a number. Any other switches or comparisons against the old member elsewhere in the project also need a look, because a missed one won't compile. A test should check that the three lookup paths behave the same with the new member, including returning empty for an out-of-range index.